Users cannot upload a new avatar through the cloud backend client. The client needs to send a local file to storage as a form post, signed with a fresh storage token for the cached user, and return the stored key so the uploaded bytes can be fetched back.

The test already logs a user in against the fake server and checks profile fields such as UserSpace and the WeChat and DingTalk bindings. There is no way yet to push a file such as an avatar thumbnail to storage. The upload has to go out as a form post carrying a freshly requested storage token. That token belongs to the user held in UserCache, so the upload code probably reads UserCache's user and not the instance it is called on. The call returns true when it succeeds and hands back the storage key through an out parameter.

I plan to test this end to end against the fake server. The test sets UserCache's private static _user by reflection, points Client.BaseUriSetting in AppSettings at the server's BaseUri, and writes a small file under CynebexAppData.Root. The bytes are 1, 2 and 255; the 255 should catch any lossy text encoding on the way. The test calls UploadFile, then downloads "oss/" plus the key and checks the bytes match exactly. The server side still needs a token endpoint and an oss form-post handler, which probably live in the other changed files.